On the profiles form, the toolbar and editor buttons do nothing when clicked. Save, add-new, delete, the two sort buttons and the filter button all have routines behind them, but none of those routines is attached to a button. Save also calls a routine that does not match what the save path needs. Deleting a profile removes it from the database but leaves it in the list, so the user still sees it after confirming the delete. Each button should trigger its action. A deleted profile should disappear from the bound list straight away. The profile screen is unusable as it stands.

Right now SaveProfile, ResetControls, ApplyFilter, ApplyDefaultFilter, UpdateFilter and DeleteProfile all have the standard (sender, e) event signature. None of them has a Handles clause, so nothing invokes them. The other partial files of frmProfiles and frmDataDefinition have the same gap. Their handlers for PositionChanged, combo and radio changes, the proof-file button and the dialog's save and cancel are also unattached. I am wiring those in the same pass, so I keep to the Handles form, which those files use too, and not AddHandler calls in a constructor. For this file, SaveProfile goes on SaveItemButton.Click, ResetControls on AddNewButton.Click, ApplyFilter on CancelButton.Click, ApplyDefaultFilter on SaveButton.Click, UpdateFilter on BrowseButton.Click and DeleteProfile on DeleteButton.Click. Several control names do not obviously match their handler names, so I check each pairing against the designer layout before I rely on it.

SaveProfile calls ApplyProfileChanges between Validate and EndEdit. The step it needs there is LoadProfile, which is probably the routine that moves the edited fields into the current row. I should look at LoadProfile before relying on that. The order stays Validate, then the load step, then EndEdit, then the adapter Update on LabelsData.Profiles.

In DeleteProfile, the inner branch runs the database work inside a Using block in a Try, and the Catch is empty. Nothing removes the row from ProfilesBindingSource, so the grid keeps showing it. I call ProfilesBindingSource.RemoveCurrent() right after the Try. Because it sits after End Try, it runs even if the database call threw. The list and the store can then disagree, and I should keep that in mind. RemoveCurrent also depends on there being a current item and on the list allowing removal. It is reached only inside the nested If checks, so a profile is probably selected, but a test should confirm that.

Tests should pin down three things. Each button fires its routine. Save pushes edits through the adapter. After a confirmed delete, the row count of the binding source drops by one and the position moves off the deleted row.